The base class's thread-marshalling event raiser only accepts plain EventHandler. A subclass with typed handlers, such as the RFID tag events, has to carry its own copy of the same marshal-and-swallow logic. One raiser should serve every delegate type, so the duplicate can go.

Today the protected Raise in the base class takes an EventHandler. It walks the invocation list. For each subscriber whose Target is an ISynchronizeInvoke with InvokeRequired set, it calls Invoke with this and the args. Otherwise it calls the handler directly. Exceptions from any one subscriber are swallowed so the rest still run. The RFID subclass has a private Raise overload for RFIDTagEventHandler that repeats this logic, because a typed delegate cannot be passed where EventHandler is expected. I widen the parameter and the loop variable to Delegate. The direct call becomes DynamicInvoke(this, e), and the Invoke path needs no change. Then I delete the RFID copy, so Raise(TagLost, e) and its sibling calls resolve to the base method.

A generic constraint on Delegate would be tidier, but I'm not sure the target language version allows it, so I accept late binding. DynamicInvoke wraps handler exceptions in TargetInvocationException, and the catch-all swallows that the same way as before. Argument-type mismatches would now surface only at run time, and they are swallowed too. Other subclasses with their own copies probably exist and still need a look. A test should check that a typed handler fires, that a handler that throws does not stop the next one, and that a control target is called on its own thread.